In the OptionsMenu submenu switching code, a local variable is named m_currentSubMenuButton. The m_ prefix is meant for fields, so the local looks like a field and sits confusingly next to the real m_currentSubMenu field. Rename it so readers can tell locals from fields, with no change in behaviour.

Inside the block that runs only when m_currentSubMenu differs from nextSubMenu, the code declares a local called m_currentSubMenuButton. It holds the button for the current submenu, or null when there is no current submenu. Its SetColor is then called with false, which sets the neutral colours. Nothing is wrong at runtime. The problem is the name: with the m_ prefix it reads like a member field, right beside m_currentSubMenu. If the class ever gains a field with that name, the local would silently shadow it. I'm renaming it to currentSubMenuButton so it matches its sibling nextSubMenuButton.

The other option would be turning it into a real field. That isn't needed, because the button is looked up again on every switch and is only used within this block. The rename touches the declaration, the null check and the SetColor call, and nothing outside the block should refer to this local. Related files are getting the same naming cleanup, such as camero and a. Because behaviour doesn't change, a recompile is enough, along with a quick check that switching submenus still recolours the buttons as before.